The batch-withdraw helper in the stock trading view model names its list of withdraw requests `list2`, which says nothing and is easily confused with the incoming `list` of orders. Give it a descriptive name so the method reads clearly, with no change in behaviour.

The method takes `list`, a collection of `EntrustQryResponse` orders. It maps each one through `CreateWithdrawRequest` in order, collects the results into `list2`, passes that to `SecuUser.BatchWithdraw`, and returns the reply. The comment above it says an empty list still makes the call. The only issue is readability. `list2` sits right next to `list` and hides the fact that one holds orders and the other holds withdraw requests. I'm renaming the local to `requests`. That is the smallest fix and touches nothing outside this method. I'm leaving the parameter `list` alone, because renaming it could reach further than this one change, and it probably deserves its own look.

Only the declaration and the single use in the `BatchWithdraw` call need to change. The explicit generic arguments on `Select`, the `await`, and the returned `reply` stay exactly as they are. No test needs to change. Existing coverage should still confirm that one request is built per order, in list order, and sent in one batch, empty lists included.